Several screens fill their drop-downs from fixed lists that are supposed to come with the databases built from the schema scripts. These include the return reasons, the bluefin transfer means, the gear-loss reasons, the landing's preservation, presentation and packaging, the mesh shapes, and a sensitive-species specimen's state and action. Nothing checks today that these rows exist, or that their descriptions match what Utility returns for each code. A missing or mismatched row only shows up as an empty combo or a wrong label on board. Every fixed list should be verified against the schema and against the code's expectations.

The data-layer tests build the databases from the schema scripts and run each DL method's SQL directly, because the methods themselves read App.GB. For methods that compile their query inline, Letterale pulls the string literal out of the method's IL. Right now it only resolves types under elneTo.dataLayer. That means it cannot reach Utility.getElementFromDb in the businessLayer namespace, and that method is where the return reasons, transfer means and gear-loss reasons are read.

The risk is that the screens trust these tables blindly. GetMotivoRientroScalo, GetDescTrasferimento and GetMotivoPerdita map a code to a description in code, while the combo shows the DENOM stored in MV2JSCAL, MV2J_RT_ and MV2J_MG_. If the schema's rows drift from those mappings, the label a user picks and the label saved later disagree. popolaCombo is more fragile still. It sets preservation to "Fresco", reorders presentations by their 1st, 4th and 17th rows, and selects the third packaging. So a short table is not just cosmetic; it breaks the screen.

I'll widen Letterale instead of writing a second IL scanner. A class name containing a dot is taken relative to elneTo, and a bare name keeps the elneTo.dataLayer prefix. That way every existing caller behaves as before, and "businessLayer.Utility" resolves naturally. Calling getElementFromDb itself isn't an option because of App.GB. Rewriting its SELECT in the test would only check my copy, not the method's. The literal the method compiles apparently stops before the table name, since the method takes it as its one parameter, so I append each table name to it. For each table I expect four rows. For every row, the DENOM must equal what the matching Utility method returns for that row's CODE, invoked by reflection. I also pin one concrete value: LAN in MV2JSCAL is "Sbarco". For the stored loss reason, RitornaMotivoPerdita looks up by @COMBO, and 15 should read "Altro".

The gear search needs care. A longline updated through T_MV2JATT2_INSERT is stored under category "55", which is how DL_MV2J_FAR reads it. The departure's search, T_MV2JATT2_SELECT with a LIKE on the name, has to join the category and produce "Palangari derivanti - Palangari - LLD". I use Single there so a duplicate join row fails the test too. For popolaCombo, the checks are that MV2J_FF isn't empty, that the DL_MV2J_PS select with @dataRif set to the current time includes "Fresco", and that presentations have at least 17 rows and packaging at least 3. I state these as lower bounds, since the screen only indexes into those tables. The mesh shapes from selectShape and the specimen state and action from DL_MV2JSPECSENS just need to be non-empty.

The test setup also inserts four MV2JSTAZ station rows by hand after creating GiornaleDiBordo.sdf. I'm dropping those inserts so the fixture stops masking what the schema provides. I still need to confirm that whatever relied on those station rows gets them from the schema script, or doesn't need them any more.

The class summary should also say that the fixed lists the screens offer are now covered. In the end the test pins down the row counts and the code-to-description agreement for the three Utility-backed tables, the two concrete labels, the category join on the gear search, and the minimum sizes that popolaCombo depends on.